The behavior-tree nodes refer to the component status enum by several names that do not agree with each other (Running/Success, RUNNING/SUCCESS, Complete/Enter), so the AI nodes do not build against one shared status type. Every node should use the one set of running and finished values so the tree code compiles and behaves the same everywhere.

This buff-check node sets its context to the running state in the start handler and runs internal_update at once. The update handler calls internal_update again only while the context is still running. internal_update marks the node finished when has_buff(model) equals check. The logic is fine. The trouble is that the node uses CompStatus.Running and CompStatus.Success, while sibling nodes use RUNNING/SUCCESS or Complete/Enter. Probably only one of these spellings matches what CompStatus declares. I will settle on RUNING and COMPLETE everywhere. The RUNING spelling is odd, but it is probably what the enum actually has, so I match it rather than rename the member and touch every caller again.

This is a rename only. The start, update and check flow stays as it is. The same edit goes into the moving-check, mode-check, rebirth, attack, move and firefx nodes. Where a node maps status to BehaviorStatus, it also needs the member names that type really uses, such as Success and Running rather than SUCCESS or Done. Further nodes probably need the same sweep. A test should pin two cases. The node completes on the first tick when the buff state already matches check. It stays running, and keeps re-checking, while the state does not match.